Several test classes each build a saved game by hand, writing the same PlayerPrefs keys in slightly different ways. The club popup test for the next episode is one of them. Set-up should come from one shared place, so these saved games stay alike and a new save key is added only once.

Right now NextEpisodeBringsItsOwnOffers starts from TestGame.Fresh(), writes "App_store_version" as "1.1" by hand, sets the tutorial, gameStarted, partNumber, currentProgressEvent and chapterUnlocked keys, and then boots. PopupTests has a ContinueAt helper that does the same thing, and StoryTests has its own private SavedGame. That one instead installs the game for real: it boots, runs "quit" and restarts. It also sets the chapter, highSchoolMapTutorialPlayed and successfullMissionsChapter keys. Because of the copying, the saves differ without anyone intending it. I will make the StoryTests version a public TestGame.SavedGame and have every copy call it, since it is the most complete.

For this test, that means passing chapter 1, part 5, "ChapterPreviewFinished" and unlocked chapter 2. The save changes a little. The version key should probably now come from the real install instead of a hand-typed "1.1". Chapter, map tutorial and exams (0) are now set explicitly. The test still has to reach MainMenu/nextChapterButton and the confirm dialog with the same offers, so it should keep checking that path.